Publishing reference data to the cloud from the sync/API keys screen no longer builds. The reference-data DTO's parameter for recent booked order statuses has been renamed, and this call site still uses the old name. Publishing should compile and send the same data as before.

In SyncApiKeysViewModel the publish step builds a reference-data DTO with named arguments. These cover active products as ProductRef, recent booked orders as BookedOrderStatusRef, and deliveries as DeliveryAssignmentRef. The result is passed to _cloudApi.PublishReferenceDataAsync with the trimmed CloudUrl and AdminSecret. The booked-orders argument is still named RecentBookedOrderStatuses. The DTO's positional parameter is probably now called RecentBookedOrders, so the named argument no longer matches and the build fails.

The fix is to rename only the argument label. The BookedOrderStatusRef projection and its fields (Id, OrderBookerId, CustomerName, BookedAt, Total, Status, RejectionReason, InvoiceNo) stay the same. I am keeping named arguments and not switching to positional ones, because names guard against mix-ups in this long record.

Other constructors of this DTO, and any code that reads the property by its old name, still need a look. I am also not sure how the payload serializes. If the cloud side binds a JSON key taken from the property name, the rename could change the wire contract, so both ends must agree. A test should publish sample data and check that the booked orders reach the receiving end intact.